Three resize routines in the Resolution namespace copy Fheight and Fwidth into local variables only to pass them straight on when setting FrmControls.Size. This adds noise with no purpose. The clutter should go, with the resizing behavior left exactly as it is now.

In each of the three methods, including the one whose comment calls it the same steps as ScreenResoultion applied to a tab page's children, the try block begins by assigning Fheight to formHeight and Fwidth to formWidth. Those locals are used only to build a System.Drawing.Size for FrmControls.Size. I want to pass Fwidth and Fheight directly to the Size constructor. The argument order matters: Size takes width first and height second. The locals were declared height first, so I need to keep Fwidth in the first slot.

I am leaving everything else alone, including the foreach over FrmControls.Controls, the try structure and the comment. In all three methods, where the locals are the only thing consuming these values, the assigned size stays the same. I still need to check that nothing later in the methods refers to formHeight or formWidth, because the build will fail if something does. A quick check that a form or tab page ends up sized to Fwidth by Fheight, and not with the two swapped, would cover the change.